Level sorting is broken. The shaft branch of SortLevels asks levelType for elevation members under names the structure does not use. The structure keeps a shaft's range in minRL and maxRL, and it has no fields for a fixed height, a shaft flag, an undercreek-diagonal flag or an azimuth. Levels need to sort reliably: by fixed height first, then undercreek diagonals, then shafts by their RL ranges, so that one shaft lying wholly above another comes first. The sorting file has also grown into an unrelated mix. The point, vector, mesh and text comparers should sit apart from the level comparers, with their behaviour unchanged.

SortLevels compares two levelType values. In the shaft branch it tests whether x lies wholly below y, or y wholly below x. It reads the bounds as MaximumElevation and MinimumElevation, and the casing varies between lines. The comparer also relies on a shaft flag and, higher up, on a fixed height and a diagonal flag. The levelType structure holds a shaft's range in minRL and maxRL, both Decimal, and probably has none of the other members the comparer expects. The comparer cannot bind to the structure as it stands, so the cause is a naming mismatch rather than wrong logic.

I could keep the comparer's names and add elevation properties that wrap minRL and maxRL. That would give two names for the same value, and the code that already sets minRL and maxRL would have to stay in step with them. It is simpler to point the shaft branch at minRL and maxRL directly and keep its arithmetic. When x's max is below y's min, it returns the positive gap so x goes after y. When y's max is below x's min, it returns y's max minus x's min, which is negative. Otherwise it returns 0. The members that really are missing I add to levelType with a short summary of what SortLevels orders by: FixedHeight, IsShaft, IsUnderCreekDiag and MinimumAzimuth. Visual Basic ignores case, so the existing isShaft references will bind to IsShaft.

The other classes in this file have nothing to do with levels. SortVector3LoHi, SortPoints, SortPointFDesc, SortPointFAsc, PointSortFbyY and PointSortbyY order SlimDX vectors and System.Drawing points, so they go together into a file that imports SlimDX. ResSort, TextSortHiLow and TextSortLowHi work on meshStructure and indexTextStructure, so they get a file of their own. I move each of them with its body and summary unchanged, so no caller's ordering shifts. What stays here is SortVector3EW, SortVector4HiLo, SortLevels, SortComboPairByData and whatever lies between them. I still need to confirm that the project compiles both new files, and that nothing depended on these classes being in this file beyond their names.

A few edge cases are worth noting. The gaps are Decimal values passed through CInt, so a gap that rounds to zero makes two separated shafts compare as equal. Overlapping ranges always return 0, which means a chain of overlaps need not order consistently. The rewrite keeps both behaviours and does not make them worse. The undercreek diagonals are meant to order by azimuth, so MinimumAzimuth has to be filled wherever those levels are built. That still needs checking at the callers.

I leave ResSort's fall-through alone while moving it. When both items are end bulkheads, the function reaches its end without a Return. In Visual Basic that gives the default 0, and the class summary already describes this as a tie.

The test for SortLevels should pin down each branch with small values. A level with FixedHeight 1 should compare as greater than one with FixedHeight 3. A diagonal against a default level should return exactly 1. For shafts, take one spanning 0 to 10 and one spanning 20 to 30. After sorting, the higher one should come first, so the first element's minRL should be 20. A shaft spanning 5 to 25 should compare as 0 against the low one, which fixes the overlap rule. Running these on levelType built with object initialisers also confirms that the new fields exist under the names the comparer uses.